The solution does not build cleanly. Several files still import namespaces that no longer resolve, such as TalleVia.* and the upper-case ZALSAVEX.CallApplication.OutlookAddin.*, and many files carry stale using directives. This page should compile against the current Teams integration models without changing its behavior.

This page still imports TalleVia.TeamsIntegration for its Teams-related types. In the current layout those models probably live in Solvivia.SiliconCore.TeamsIntegration.Models, so I import that instead. It also imports several namespaces I expect it no longer uses: the static imports of NativeMethods, FileDirectory and TempDirectory, DrataFen.Windows.Users, Solvivia.SiliconCore.ZalsavexIntegration, System.Web and Zalsavex.CallApplication.Model. I'm dropping them so stale references stop breaking the build and stop adding ambiguity. The static imports need the most care, because any unqualified call into NativeMethods, or any use of a directory constant, would fail once they are gone. I'll search the file for those members before removing them, and do the same for any HttpUtility use behind System.Web.

The same cleanup goes through the other files. The upper-case ZALSAVEX namespace becomes Zalsavex, and App gets global:: qualifiers because the DrataFen.Zalsavex namespace would otherwise capture the name. Nothing here should change runtime behavior, so the check that matters is that the whole solution compiles with no unresolved or ambiguous names.